The Read/Write Multiple Registers (0x17) request code is hard to follow. Its count variables are named for bytes but several of them hold register counts, and a variable with an "In" suffix supplies the Quantity to Read field. The comments have to explain this mismatch. Across the client, MBAP header offsets and lengths appear as bare numbers like 4, 5, 7 and 8. The connect button's handler and the function description label still have designer default names. I want names that say what each value is, while every request frame on the wire and every decoded value stays exactly as it is today.

I want to understand the 0x17 builder before I rename anything. ubWriteByteCount starts at 8 or 12, grows by 4, 8 or 12 for the FHPP+ output options, and ends up in byte 15, Quantity to Write. So it is a register count. ubReadByteCount starts at 16 or 24, grows by twice those amounts for the output options, and feeds both the datagram length and byte 16. So it is the write byte count. ubWriteByteCountIn grows with the input options and goes into byte 11, Quantity to Read. ubReadByteCountIn is computed but never used. The frame is correct, but three of the four names are wrong, and the leading comment exists only to explain that.

I don't want to fix this with a better comment. I'd rather give the four variables names that match their roles: ubWriteRegisterCount, ubWriteByteCount, ubReadRegisterCount and ubReadByteCount. Each one keeps the starting value and the FHPP+ increments of the variable whose role it takes over. The output options touch only the write pair and the input options touch only the read pair. I keep the byte and register counts as parallel variables rather than deriving one from the other, so the values can be checked against the old code line for line. The datagram length and byte 16 then use ubWriteByteCount, byte 11 uses ubReadRegisterCount, and byte 15 uses ubWriteRegisterCount without a cast. The leftover read byte count stays unused, just as before. In the 0x03 builder, ubReadByteCount holds a register count too, since it goes into Quantity to Read. I rename it the same way, and its byte cast goes away.

For the bare offsets, I'll introduce named integers for the header length (7), header plus function code (8), the function code position (7), the two length field bytes (4 and 5) and the two transaction identifier bytes (0 and 1). I'll use them in the receive loop, the packet length calculation, the transaction identifier writes, the request builders and the minimum-length checks in the reply handlers. The exception status code in another partial file needs the same constants, so they must live where every part of the form class can see them. Offsets past the function code, like 8 through 16 and the 9-byte checks, stay numeric for now because they are specific to each function.

The renames reach into other files. button1_Click becomes ButtonConnect_Click, and the designer's Click subscription has to change with it or the build breaks. label3 becomes lbFunctionDescription in its declaration, its construction, its groupBox3.Controls.Add and its property block, and in every place comboBoxFunctionCode_SelectedIndexChanged sets its text. While I'm touching the SDIR decoding, I'll replace its hex masks with the existing Bits enum values. That enum still needs a check to confirm each member carries the mask it replaces.

The FPC decode is full of redundant casts, so I'll simplify it, watching the integer promotion closely. For ulFpc34, 256 times a byte plus a byte is computed as int and is at most 65535, so casting the result to uint loses nothing. For ulFpc58, multiplying a uint literal by a byte stays in uint, not long, so the sum still assigns straight to a uint. The top byte times 16777216 still fits in uint. The later cast to int must still show 0xFFFFFFFB as -5. The byte reads for FPCS and FPC2 don't need their casts at all.

The key thing a test should pin down is that the outgoing frames don't change byte for byte. I'd capture bOutBuffer and its length for 0x17, 0x03 and 0x07 under FHPP-only and FHPP with FPC, with FHPP+ off and with each of the 8, 16 and 24 byte output and input choices. Those captures should match the current output exactly, especially bytes 5, 11, 15 and 16. On the receive side, a reply shorter than 8 bytes should only clear the fields, and the FPC display should decode a known big-endian pattern to the same value as before. I'll also click Connect once to confirm the renamed handler is still wired up.